The HUD's Settings, Screenshot and Debug buttons each repeat the same setup: find the HUD child, give its tap a "Show:..." release action and position, point it at the HUDManager, and register it at start. Putting this in one place keeps the buttons from drifting apart and makes adding another popup button simple.

Right now ScreenshotPopup looks up ScreenshotBtn with HudChild, passing the same placeholder field list ("targetResponder", "parent_Responder", "notificationBadge", "touchCam", "hud_Camera") that SettingsPopups and DebugParts also pass. Each method then calls TapButton with its action and coordinates, sets targetResponder to hudManager, and sets registerAtStart. These lines are copied three times, so a fix in one copy can easily be missed in the others. I'll move this into one shared helper in the scenes code that takes the name, the release action and x/y, and returns the Button. Returning the Button matters because DebugParts still attaches DebugHideInReleaseMode to it. The screenshot call keeps its res.x - 100f, res.y - 140f position.

A good test is the existing screenshot scenario, which taps SettingsBtn and ScreenshotBtn. It should behave as before: the popups open and the star count is read. This rules out a miswired action or responder.